Starting the robot from the Model A/B process screen does not depend on the doors. The robot is put into stamping mode and started first, and the doors are locked afterwards, whether or not that works. If the IO module cannot be reached, the robot still runs with the doors unlocked and no one is told.

The robot should start only once both door pairs are locked. Otherwise the operator should see "Doors Could Not Be Locked." and nothing should be sent to the robot.

I also want the test suite to confirm that, with the alarm popup open, each of the two inputs still switches its own alarm.

Today `Start` on the process screen writes register 128 (stamping mode 3), then 129 (start run), then 134 (run qty). Only after that does it call `LockUpperDoor` and `LockLowerDoor`, and it ignores what they return. Those helpers are also weak: each one overwrites its result with the second Moxa write, so a failure on door A or loading door A is lost.

I will make each helper combine both writes with `&=`. `Start` will then lock first and bail out with a message when `LockUpperDoor() & LockLowerDoor()` is zero. I use the non-short-circuit `&` so that both door pairs are always attempted, even if one fails. The control form's `btnStart_Click` has the same ordering problem and needs the same guard.

In this test file I extend the process-screen test. I set `on_reject_hold` to 0, probably so the hold prompt from the earlier step does not get in the way. I point `io_module_ip` at an address with no module behind it, reopen Model A through `modelAToolStripMenuItem_Click`, and call `btnStart_Click`. The test then pins two things: the only message shown is "Doors Could Not Be Locked.", and `RobotDevice.intRegisters[128]` is still 0, which proves the robot was never told to enter stamping mode.

Separately, I widen the alarm-popup test so that inputs 0 and 1 switch together. The test reads both alarm codes 26 and 27 in one `group_concat` ordered by id, and expects "1 1" when the inputs are on and "0 0" when they are off. That way a popup holding focus cannot hide the second alarm going unswitched.